When a global content function's page is already handled by the mirroring service, the import still records the page but drops its cached categories, so CompleteImport never assigns them. Separately, importing the same global function twice in one package fails because adding its categories a second time throws. Categories should be kept and reassigned in both cases, and repeated entries should not break the import.

In the early-return branch for a global function whose page is left to the mirroring service, the code adds contentFunctionPageGuid to _importedPages and returns. It never records contentFunction.Categories, so CompleteImport has nothing to look up for that PageGuid and the page ends up without categories. Before returning, I'll store the categories keyed by contentFunctionPageGuid. _globalFunctionCategoriesMapping may still be null at that point, so I create it lazily. I skip the entry when Categories is null, which matches how a missing value is probably treated elsewhere.

In the later path the mapping is filled with Dictionary.Add. A comment there admits it throws when the same global function appears twice in one import. I'll switch to indexer assignment so a later entry replaces an earlier one. Keeping Add behind a ContainsKey check would keep the first entry instead, and I see no reason to prefer that. The early branch uses the indexer too, so the two paths can't collide. The guidMap lookup still throws for an unmapped GUID, and I'm leaving that alone. Tests should cover a mirrored page getting its categories in CompleteImport, a duplicated function importing without an exception, and a null Categories value.